Changing the font size does not refresh the views bound to it, because the change notification does not use the name those views listen for. Each touch-calibration run also leaves its helper process object unreleased. Font changes should show at once, and calibration should free its resources.

The FontSize setter stores m_FontSize and raises PropertyChanged with the name "FontSize". A binding only reacts when the name matches its path, and the views are probably bound to "_FontSize", so I will raise that name instead. I still need to check every binding and listener for this property so none of them relies on the old name. The setter calls PropertyChanged without first checking that a handler is attached. This is the pattern being guarded in other classes, and it also needs a look here. A test should set FontSize and assert the PropertyName that the event carries.

The calibration code starts MonitorMapping.exe and then xAuto4PtsCal.exe, each through its own Process, and waits for each to exit. It never disposes either one, so their handles stay held until garbage collection. I will call Dispose right after WaitForExit inside each try. If Start or the wait throws, the exception goes to the catch, and Dispose is skipped on that path. A using block or a finally clause would also cover that case and may be better. Each calibration step should still run one after the other, exactly as it does now.